The "export quantity table to Excel" command in the main form does nothing useful today; it just reports that output isn't available. Users want to save the quantity table for the current results as an .xlsx workbook so they can reuse the figures outside the application.

Right now exportQuantityXlsx is a one-liner that calls outputNotAvailable(), so the menu entry exists but produces nothing. The data to export is already on the form: _tempolaryApplicationData and _tempolaryResultData hold the working data that the result stage displays, recalculated on open. The workbook writing should live in a separate QuantityXlsxExport class in the XlsxExport namespace, not in the form. The form's job is only to ask for a path with a SaveFileDialog and return quietly on cancel. It filters to *.xlsx and suggests 数量表.xlsx as the file name.

I'm splitting this into a parameterless entry point that shows the dialog and a private overload that takes a path. That lets a test skip the UI. It can set the two shared fields by reflection, call the path overload, then open the file with EPPlus. Each row should match GetCadMaterialTable by type name, unit text and number, starting at row 3. Nothing should follow the last row. The sheets should be exactly 数量表 and 材料集計表.